In the mail settings save handler of the RecHD600 property editor, one local variable holds the result of three validation calls and is named only `num`. The name says nothing about its contents, so anyone reading the save logic has to trace every assignment to learn that it is a check result passed on to the error display. The variable should get a name that states its purpose. Behaviour must not change. The same kind of cleanup is being done in other editor forms.

Today `btnSave_Click` declares `int num = 0` and reuses it three times. It first holds the result of `CheckValue` for `SrvMailToAddress` with the to-address text. It then holds the result for `SrvMailErrMail` with the warning checkbox, and then for `SrvMailAlmMail` with the alarm checkbox. A nonzero value goes to `CommonControl.Error` together with the control at fault. In the to-address and warning branches, this happens after the value is tested against zero. The name `num` hides the fact that the value is always a validation result code. I am renaming it to `checkResult`, which matches how the other forms are being handled: `flag` becomes `isEmpty` or `optionSet`, and `num` becomes `propKind` or `menuIndex`, each named for what it holds.

I could split it into three variables, one for each check. But the method already reuses one slot in a chain where each step runs only when the previous one passed, so a single well-named variable keeps the structure readable and the change small. The logic stays exactly the same. That covers the nested `if`/`else` shape, the early return on a bad address, the order of the checks, and which control gets passed to `Error`. Field assignments still happen only after all three checks pass. The variable is local, so no other code depends on the name. The stray space inside `Error(this, this.chkboxAlarm, checkResult )` can stay. No new test is needed beyond making sure it still builds, though an existing save test would confirm that each failing check still reports against the right control.